On Mono, when I close one of the MDI lists (say the banks list) and open it again from the menu while another list such as accounts is still open, the reopened list comes up behind the other one. It looks like the active form, but its window is hidden under the list that was already there, so the user has to hunt for it. A list opened again should appear in front of the other lists, just as it does the first time. This applies to every list opened through the main menu, not only banks.

Each Run method in FrmMain sets the field's MdiParent to the main form, then calls Show and Activate, on the assumption that this brings an open form forward rather than making a second copy. For a form that was closed and is shown again, Mono activates it before its X window is mapped. The form then counts as the front one, but when the window is mapped the X server leaves it behind its siblings. So the mismatch is between WinForms' idea of the front form and the actual X stacking order. My fix is to call SendToBack between Show and Activate. It looks backwards, but it changes the form's z-order, and the Activate that follows then really raises the window. Adding a manual BringToFront after Activate would be the obvious alternative, but I am not sure it would run after the map. I'll document the reason in the summary comment on these methods.

The same pattern appears in every Run method: banks, upolnom, scheta, partners, contracts, payments, files, the SPR lists, OBESPECH, KREDIT, ISPOLNEN, and RunFrmPD in the other partial file. All of them need the same line so the lists behave alike. RunFrmOplata also sets MdiParent on FFrmOplataItogi. That stays as it is, and only FFrmOplata gets the new call.

The test has to check what the X server actually does, because the managed z-order already looks correct. I'll P/Invoke XQueryTree from libX11 and get the display handle from XplatUIX11's non-public DisplayHandle field through reflection. Mono places each MDI child inside a frame window under the MdiClient's window, so I take each form's parent frame and compare where the frames sit in the MdiClient's children, which come bottom first. The test opens accounts, opens banks, closes banks, reopens banks, and then asserts that the banks frame comes after the accounts frame.